The end-to-end tests drive the add-in on a UI thread, but that thread picks up the culture and execution context of whichever test thread calls into it. That differs from real Outlook, where the UI thread keeps its own culture, so localized strings and messages can come out wrong in tests. Tests also need a way to reach the add-in's private form controls, such as the clear-metadata checkbox, so a sharing test can tick it.

Today `Run` calls `invoker.Invoke` with a wrapped delegate, and `Post` calls `invoker.BeginInvoke`. Both probably let the calling test thread's ExecutionContext flow onto the UI thread, and the test thread's culture likely comes along with it. Comparing `strings.WarningFillAllNames` or `strings.MessageSuccess` against what the message box shows only means something if both are read under the UI thread's own culture, as they would be in Outlook. So I wrap each dispatch in `ExecutionContext.SuppressFlow()` inside a using block. I do this at the two dispatch points and not per test, so every caller gets it. The error capture and the "on the UI thread" rethrow in `Run` stay as they are. The new sharing test reads the expected strings through `Ui.Run` so that both sides come from that one culture.

The test must also set `checkBoxClearMetadata`, which is a private field on the add-in's form. I add a small `Controls.Control<T>` extension that finds the field by name with non-public instance binding flags and casts it. This probably needs `System.Reflection` in scope if it is not there already. A wrong name would fail with a null reference, which is acceptable in a test helper.